The per-company data cache mixes up entries whose parameters differ but run together into the same text, for example ("1", "23") and ("12", "3"). A lookup can then return data saved for other parameters. Each distinct parameter list should get its own cache entry.

Both the read path and the write path build the cache key the same way. They take the enum name, add a bar, then join listParam with string.Join(string.Empty, ...). Because nothing separates the parameters, ("1", "23") and ("12", "3") both become "Art|123". The existing comment admits this. So storing one and then the other overwrites the first, and a lookup for either returns whatever was written last.

The fix is to join the parameters with "|", the same bar that already follows the key name. The change has to happen in both the getter and the setter, or stored entries would never be found. I should also correct the comment so it describes the new keys. A separator can still collide if a parameter value itself contains "|". The values in the test are numbers, so this probably doesn't matter here, but the callers still need a look. The test should store two colliding parameter sets for Keys.Art and check that each lookup returns its own value.